The Android binding class for the PJSUA callback structure, Pjsua_callback, has problems with its static cache fields. Its accessors for On_transport_state, On_typing, On_typing2, On_wav_player_eof, Delete and getCPtr read and fill these fields: callback delegates and JNI method IDs. The fields are either not declared at all or declared far from the code that uses them, which probably stops the binding library from building cleanly. I want every cache field declared exactly once, next to the accessor that uses it, so each part of the partial class compiles and is easy to read. The generated API must not change.

The file holds one part of the partial class Pjsua_callback. For each callback slot except On_transport_state it has a getter/setter property and two registration hooks. For On_typing2 these are GetGetOn_typing2Handler and the long-named setter hook. Each hook checks a static Delegate field such as cb_getOn_typing2 for null, creates the delegate once, and returns it. The comments say the cache keeps the native entry point alive. The properties also have matching static IntPtr slots for JNI method IDs. Delete has its own delegate slot and method ID slot, and the static getCPtr accessor has a method ID slot too. The code reads and assigns all of these names, but in this part of the class I cannot find a declaration for them.

That is the cause. Either the fields are missing outright, and the compiler reports undeclared names, or they sit in some shared block that is being broken up. The account config class is being cleaned up the same way: its long central list of cb_ and id_ declarations for members like call_hold_type, contact_params and cred_info is going away. The other Pjsua_callback parts, for pager, log and mwi, are moving to declare their fields inline. I still need to check the files I am not touching for any remaining Pjsua_callback declarations of these names. If one stays, the compiler will reject the duplicate member.

One option is to gather every field for the class into a single declaration region, which is what the account config code did. I prefer to put each field directly above its user. The delegate slot goes just before its Get…Handler method. The pair of method ID slots goes just before the property whose accessors use them. id_delete goes before Delete, and the getCPtr slot goes before getCPtr. This matches the other Pjsua_callback parts, keeps each file self-contained, and makes a missing or doubled field easy to spot. The On_transport_state ID pair goes at the top of the class, ahead of the doc comment for the property that follows it.

Some edge cases need care. The names are long and encode the JNI signature, for example id_setOn_typing2_Lorg_meltedex_jni_SWIGTYPE_p_f_..._int__void_. A one-character mismatch between declaration and use gives an undeclared-name error, or a silently unused field next to a still-missing one, so I will copy each name from its use site. The fields must stay static and start as null or zero, because the lazy null checks depend on that. Delete's nonvirtual branch calls JNIEnv.GetMethodID inline instead of using a cached ID, and I am leaving that unchanged. Some other parts of the class wrap delegate hooks in warning-disable 0169 pragmas. I will check whether any new field here triggers an unused-field warning.

Beyond this file, every other part of Pjsua_callback needs the same treatment, including the pager, log, mwi and reg_started parts. Any central block that still declares the same names has to shrink in step, just as the account config class is losing its block. I also need to confirm that the account config accessors which lose their central declarations get them back next to their own code.

The main test is that the binding project builds with no undeclared-name or duplicate-member errors in any part of either class. Beyond that, a small runtime check would help. It would create a Pjsua_callback, set and read On_typing, On_typing2 and On_wav_player_eof, and call Delete. That confirms the method ID slots fill lazily and the JNI calls still resolve. A reflection test could also assert that each expected cb_ and id_ field exists exactly once as a static member.